The inventory client's GetLocationInventoryCount sends its argument as a JSON POST body to the GetLocationInventoryCount endpoint. That endpoint, like several sibling lookups across these service clients, is a read keyed on a single value. The client should request it as a GET with that value in the query string, named "value", so client and server agree.

Today GetLocationInventoryCount takes an object named getRequest and calls PostAsJSon against "api/v1/SSMarinePMSInventoryAPI/GetLocationInventoryCount", serializing it as the body. The same mismatch shows up across other clients in this pass: GetInspectionSectionAttachmentHierarchy, GetMappedCompanyDetailByport and GetRoundWOPlannedForDetails also post a getRequest body for what are lookups. So I'm moving them onto the existing Get helper with a "?value={0}" template filled through QueryString.Value. Those helpers are already used elsewhere in these classes, so no new plumbing is needed. The parameter is renamed to value to match the query key, which fits the wider cleanup that drops @value and getKeyValue names.

Callers still pass an object. I need to check how QueryString.Value formats a non-primitive, since a complex request object would not produce a useful query string. A test should check that the call issues a GET to that URL with the encoded value and no body. The server action should probably also be checked to confirm it reads value from the query.